The NumberStepper's typed-input handling stores its parsed, clamped value through a throwaway local and has two separate comments. This is slightly noisy in a path people read closely. It should read more directly, with the same behaviour for parsing, clamping, notifying listeners and accessibility.

Right now, when typed text parses to a finite double, NumberStepper clamps it to min and max and rounds it. It casts the result to int, keeps it in a local called clamped, and then assigns that to value. Then it sets typedSent, raises Changed with value, and tells accessibility clients about the value change. The local adds nothing: value is written once from it, and nothing else reads it. Its two comments, one on clamping before the cast and one on why only listeners and accessibility are told while typing, sit on separate statements that now become one.

I plan to assign the clamped, rounded cast straight to value and merge the two comments into one block above that line. The order stays clamp, then round, then cast, so huge entries like "1e20" still stay within int range. The TryParse and IsFinite guard stays as it is. This is a pure refactor. Any existing test that typing out-of-range or partial input leaves value clamped or unchanged, and raises Changed once, should still pass with no edits.